The fader messages in CarromUtility can only be referenced by numbered fields such as CarromMessage3 and CarromMessage4. Callers like the turn timer cannot be understood without looking up each number. The messages should be reachable under names that say what they mean, with the text players see left the same.

Right now, when TurnTimeReminging drops to -1 or below, the timer shows CarromUtility.CarromMessage3 if PauseTimer is off, and CarromMessage4 if it is on. A reader has to open CarromUtility to learn that these are "Skipped Turn" and "Waiting for other player". The doc comment there even warns that callers depend on the numbered names. Adding descriptive aliases next to the old fields would keep two names for every string. So I'm renaming the fields outright, for example to SkippedTurnMessage and WaitingForOtherPlayerMessage, keeping the string values as they are and rewriting the comment.

Because the fields are public statics, the rename breaks every caller that uses the old names. That includes the many RPC_ShowFaderMessage call sites in the manager code, such as the invalid-cover and queen messages. Each one has to switch in the same change, and I still need to search the project for any other references. The compiler will catch anything I miss. Nothing here changes behaviour: the same text reaches the players under the same timer conditions. That is the thing worth checking.